The web grid page no longer builds: the check that decides which agenda items become columns requested from the service still reads the item's load-data flag in its old form. It needs to compile again, and still request only the items marked for loading.

In the loop over `this.ListItems`, each `AgendaPrvekItem` is checked with `apItem.LoadData` as a plain boolean. Only items where that is true become columns requested from the service. Elsewhere in the project, `LoadData` is now a method rather than a property. It probably lives in or depends on the `BRILAVIO.BriroVio.Client.BaseObjects` namespace, possibly as an extension. So this file needs that using directive and the call form `apItem.LoadData()`. I would rather follow the new shape than put a compatibility property back on the item. That would leave two ways to ask the same question.

The meaning must not change. Items for which `LoadData()` returns true still become requested columns, and the rest are still skipped. Other places in this web project that read `LoadData` as a property probably need the same fix, and I still need to check for them. A test should build a list of mixed items and confirm that only the marked ones end up as requested columns.